The online tests do not yet cover the full life of a versus match room with two real players. Today nothing checks that a room created in the lobby with a random mission shows up for a second player, that the second player can join it, take the genestealer side and mark ready, or that the owner's start then brings both players to the mission briefing. A regression anywhere along that path would go unnoticed until someone tried a match by hand. Add an end-to-end test that drives two player processes through this flow and checks what each screen shows.

The test class already runs separate program instances through a Player helper. Each instance is fed text commands such as "click", "wait" and "show", and its output is read with Until up to a marker. StartTests.AssertInOrder checks that expected fragments appear in order. So I can script both sides of a match without new infrastructure. Player A picks the US language, opens multiplayer and creates a new game. It clicks 998_AnyButton, which should give the random mission, and then dumps the screen. I expect CreateGameScreen with the Versus mode, the "Random mission" campaign label, an inactive Start button, and one named slot plus one Empty slot.

Player B then opens the lobby and should see a PendingGameButton(Clone) labelled "Random mission". It clicks that button, takes Player2Button as Genestealer and presses StartGame, which acts as Ready for a joiner. Its screen should show its name under the genestealers label, "Ready [Selected]", two named slots and "Genestealers" on the Player2 button. The slot names are matched on the "Anonymous#" prefix, probably because the exact suffix is not predictable.

Back on A, the Start button must now be active and the second name filled in. After clicking it, A should reach BriefingScreen with a ContinueButton, and B should reach it too once it shows again. One catch is that Until returns everything the player has printed so far, and earlier "show" output would satisfy the assertions too early. To avoid that I cut the later reads at the previous wait marker, which is why the markers use distinct values (0.1, 0.2, 0.3). The one-second waits leave room for the network round trips. No production code should need to change, and any failure points at a real break in the room flow.